An event's effects don't run the first time the event passes its check. They only take hold at the end of that check, so every event misses its first firing. Effects should run on every passing check, including the first.

Right now Add_Effect does not attach an effect straight away. The effect joins its event only at the end of a Check. So the first check that passes runs nothing. In the global-event test, the event joins the Event_Manager on the first Update and its effect on the second, so it fires only on the third and fired ends at 1. The event tests needed a workaround: they called Check once on each event just so its effects would be held. I want effects attached the moment they are added. Deferring only the event's own entry into the manager is enough to keep a running pass stable.

With that, the global event joins after the first pass and fires on both the second and the third while the Guide is visible, so the expectation becomes 2. The scene's dt must still be 0, and the queued scene must still be absent. The event-level Fires counts rise to 2 for the same reason, and the priming Check calls go away. A test should also pin down that a cause group true only on its first check fires exactly once.